The I/O property control's setup and timer-tick code has leftover bare braces around plain statement groups. These add a nesting level without scoping anything that matters, and they make the methods harder to read. Tidy this up without changing chart or channel behaviour.

At load, the control builds a ViewportAxesRangeRestriction fixing the Y range to -0.1..1.1, adds it to CurrentPlotter.Viewport.Restrictions, and then calls dispatcherTimer_Tick once so the chart shows right away. Inside the tick, after the Ch1SelCtrl and Ch2SelCtrl state updates, the sampling logic computes readval from b.IsSet and works from the last point in source_values. Both groups sit inside anonymous blocks that add indentation and a closing brace with no purpose. The only effect is scoping `rectangle` and the sampling locals.

I am dropping the braces rather than pulling the code into helper methods. That keeps the tidy-up minimal and leaves the logic untouched. The one risk is a name clash once those locals share the enclosing scope. I need to check that nothing else in these methods declares `rectangle` or `p1`, or the build fails. The outer try/catch stays as it is. Behaviour should be identical. A quick check that the chart still clamps Y and plots on load is enough.